The shared library these report handlers build on now lives under the TwoAccountsWebdotNet namespace instead of LanlaToWebdotNet. The sales-invoice-totals-by-custom-field report still imports and names the old namespace, so it no longer builds against the library. It needs to point at the new namespace so the project compiles and the report keeps listing and editing saved reports as it does now.

This file pulls in LanlaToWebdotNet and its Globalization, Model and Query.GeneralLedger sub-namespaces. It also spells the model type out in full as LanlaToWebdotNet.Model.SalesInvoiceTotalsByCustomField in two places: the generic argument of the NakedVueForm base for SalesInvoiceTotalsByCustomFieldForm, and the OfType filter in SalesInvoiceTotalsByCustomFieldList. The library's root namespace is now TwoAccountsWebdotNet, so every one of those references has to change. The full qualification has a purpose. The handler namespace ends in a segment also called SalesInvoiceTotalsByCustomField, so a bare type name would probably resolve to the namespace and not the model class.

So I'm keeping the qualified form and only swapping the root, rather than trimming it to Model.X. Only the namespace prefix changes. The ordering by Name and the row building stay exactly as they are. The sibling report handlers, such as supplier summary and customer statements, are getting the same rename. Any other LanlaToWebdotNet references in the project still need a search. The clean build is the real check. A quick test that the list still returns saved reports sorted by name would confirm nothing else shifted.